The team AI is told about units that the team itself rejected because they were dead, foreign or already members. The cleanup of destroyed units also touches their gameObject and fails. The team AI should only hear about units that actually joined, and cleanup should not break.

Right now the loop that adds units calls AppendUnit(u) and then TeamAIAddUnit(u.gameObject) no matter what happened. The comment there admits that AppendUnit can turn a unit away as dead, foreign or already a member. So the AI's list drifts from mUnits and can get duplicates. AppendUnit returns nothing I can check. Rather than change its signature and every caller, I'll compare mUnits.Count before and after the call. I forward to the AI only when the count went up. That relies on AppendUnit adding at most one entry, which probably holds, but I should confirm it.

In the removal loop, the branch runs when !u, meaning the unit is destroyed. It then reads mUnits[i].gameObject, which Unity refuses on a destroyed object. I'll drop that call and leave DeleteUnitAt(i). The team AI removing destroyed members on its own is only an assumption, so I need to check that code before relying on it.

Tests should cover three things. A rejected unit must never reach TeamAIAddUnit. A valid new unit reaches it exactly once. Cleaning up a destroyed unit must not throw.